The stage-select slide-off test stops at the switch to the loading state after the real tap. It never confirms that mission_01 actually loads. The test should prove the tap ends in the mission level, not only in a loading state.

Today the test registers mission_01 with a builder that only creates a "SlideMenu" object. After the tap on Stage01's BackBoard, it asserts that States.CurrentStateIndex is GAME_STATE_LOADING and that GameData.StartMissionName is "mission_01". That shows a load was requested, but not that it finished. The mission's name alone does not prove which level ended up on screen. I want to assert on Application.loadedLevelName instead, because that is the outcome a player sees. Once loading completes, the state has probably moved past GAME_STATE_LOADING, so I am dropping the state assertion rather than keeping both.

If the test lets the level really run, the level's own UI code probably looks for a "markCamera", as the real mission scenes provide one. So the registered builder also needs to create that camera next to SlideMenu, or NoErrors could fail for a reason unrelated to the press logic. The key point to keep is that the dropped press on stage 2 does not count. Only the later tap on stage 1 should lead to mission_01 being the loaded level, with no errors logged.